In the offer payment form, the offer and its account are only marked paid when the typed amount is the exact same text as the remainder shown. Entering "100" against "100.00" leaves the offer looking part-paid even though the value matches. The same form also fails to print an advance receipt on the two Datecs printer models, because it writes to a serial port that is never pointed at the configured port or opened. The Tremol receipt reads the amount differently from the balance check. Payments of the full remainder should count as full however they are written, and all three printer models should print.

Right now the full-payment test compares textVBroi.Text with textPlashtSuma.Text as strings. The comment beside it even says that "100" against "100.00" does not count as paid in full. So whether platena gets set to '1' on oferti and smetki depends on how the user typed the number, not on what it is worth. I want to compare numbers instead. The form already has stringToDouble, and other parts of this method use it, so I'll parse both fields with it and compare the results. Exact double equality is acceptable here because both values go through the same parser from decimal text. A value that differs only in trailing zeros parses to the same double. I'll also rewrite the comment so it describes the new rule. The sibling payment forms for sales, orders, deliveries and loans use the same string test, so they need the same fix.

For the Datecs FP-1000 and FP-60 branches, the command from izpratiKomanda(62, 32) is written to serPort. The existing comment says that port is never given a name or opened in this spot. A Write on a closed SerialPort throws, so these models cannot print the advance. I'll set PortName to comPort and BaudRate to baudRat, open the port, and write. The Close goes in a finally block so that a failed write does not leave the port held for the next receipt. I'm keeping the open and close local to each write rather than opening the port once for the whole form. That matches how the Tremol branch opens and closes its own port around a single receipt. It also avoids keeping a COM port locked while the form stays open. The command is still built twice per write. That is wasteful but harmless, and I'm leaving it alone.

In the Tremol branch, SellItem gets Convert.ToDecimal(textVBroi.Text), which parses under the current culture. The balance check parses the same field with stringToDouble, so the two can disagree on the decimal separator. I'll pass the result of stringToDouble through Convert.ToDecimal so the printed amount is the same number that was checked. The card-split Payment calls in other forms have the same mismatch on their cash amount.

A test should cover these cases. "100" against "100.00" marks the offer and its account paid. A smaller amount still does not. Each Datecs model opens the configured port, writes, and closes it again even when the write throws. The Tremol item amount matches the checked value whichever decimal separator the user types.